The lookup methods on the ectype hunter experience, hunter reward and monster data tables each end with a two-step fallback: they assign a fresh default element to a local variable and then return it. This is noisy. I want them tidied so the fallback reads simply, with the same behaviour for callers.

In CData_EctypeHunterExp, CData_EctypeHunterReward and CData_EctypeMonster, the getter checks m_Data for the key (Level, ID or Index) and returns the stored element when it is there. Otherwise it builds a new default element, stores it in a local named element, and returns that local. The local has no other use, so I can return the newly built element directly. Callers still get a fresh, empty element for a missing key. It is still not inserted into m_Data, and callers still get a new instance each time, so nothing they observe changes.

I'm keeping the fallback as a newly built object rather than a shared static default. A shared instance could be changed by one caller and seen by another, and that would be a behaviour change. Other table classes probably use the same pattern and are worth a look for consistency. A test should check that a missing key returns a non-null element that is separate from earlier results and not added to the table.